When I start CPU profiling on the remote machine, the app's command-line arguments are dropped. The app runs with nothing and prints "app ran:  (APP_NAME=Test)". Profiling should launch the app with the same arguments as debugging does, including quoted arguments that contain spaces. Otherwise profiled runs don't match real runs.

Today buildProfileStartArgs formats the VSDiagnostics.exe command as "start {sessionId} /launch:\"{appPath}\" /loadAgent:…" and uses only dp.appPath. dp.appArgs is never passed through, so the collector launches the app bare. I want to insert a /launchArgs:"…" segment between /launch and /loadAgent. I'll leave it out entirely when dp.appArgs is null or empty, so the no-argument command line stays as it is. The arguments sit inside a quoted value, so any double quotes in them have to be escaped as \" before wrapping. Otherwise an argument like "two words" would end the value early.

The profiling test should use args such as one "two words". It should match the host line exactly, escaped quotes included, and check that the app reports "app ran: one two words", which shows the quoting made it through to the app. The empty-args case should probably get its own check too.